The keystore-backed signer class in Garrevik.Handy.Security is hard to read. The private helper that opens the keystore file has an unclear trailing-zero name. The private key fetched during key selection sits in a cryptic abbreviation. The signing method stores its result in a temporary only to return it, and the key-fingerprint routine names its hash object inconsistently with the rest of the code. The class should read plainly, with the same behaviour and the same public surface, so that later work on the keystore and signing paths is easier to review.

The class loads a KeyStore from a file through a private helper called loadKeystore0. It calls that helper from the constructor and again wherever it needs a fresh copy: before signing, and when deriving a value from random bytes plus the encoded private key. The "0" suffix says nothing; it reads like a leftover overload marker, and no other loadKeystore exists to tell it apart from. I'm renaming it readKeystore, which says what it does: open a FileStream on the path and build the store with the password. Because it is private, the only callers are the three sites in this class, and I update all of them together.

In the key-selection method the key from ks.getKey(alias, keyPass) is held in prKey and used only to check whether its algorithm parameters are a GOST3410ECParamsWrapper, which sets swapByteOrder. I'm calling it privateKey. The fingerprint method already uses the name privateKey for the key it pulls from the temporary store, so the two methods will use one term. In that same method I'm shortening digestEngine to digest. The call chain stays as it is: getDigestEngine, init with a 32-byte zero IV, update with the random bytes and then the encoded key, doFinal. In the signing method the local sign variable adds nothing, so I return signEngine.sign(digestData) directly. The byte-order swap before it stays where it is.

I considered going further. The alias and key_id recheck against a reloaded keystore is repeated in the signing and fingerprint paths and could be pulled into one helper. That would change control flow and error messages, though, and I want this to be a pure rename with no behaviour change. The same naming cleanup is happening in the password-based encryption code alongside this, where sp, b and salt2 get descriptive names. This keeps it to names only.

Nothing observable should change. The exception texts ("null keystore file name", "keystore not loaded", "key not selected") stay, and so do the order of digest updates and the byte-order handling. Existing tests should pass unchanged. If coverage is thin, I'd add tests that sign a fixed digest with a known GOST EC key and compare against a stored signature, and that check the fingerprint method's output for fixed random bytes. Together those pin down both the swap path and the digest input order.